The scoring code for the single-player case passes the addition function to apply with a redundant cast to object. Sibling files drop the same needless casts around var roots in a coordinated cleanup. This one should match, so the call sites read uniformly and stay easier to scan. Nothing about how the score is computed should change.

In SinglePlayerScoreFn, the sum is computed by invoking ApplyVar's root with AddVar.getRawRoot() and the queue. getRawRoot already returns object, so the (object) cast on the function argument does nothing. Neighbouring files in this cleanup remove the same kind of cast: the (IFn)(object) double casts and the (object) on SecondVar.getRawRoot() and Conj.getRawRoot() passed as arguments. I am making this call match. The (object) casts on locals such as queue and cnt could go too, but I am leaving them. Those on literal ints in the metadata maps could go as well, since the ints box implicitly when passed as object arguments. Limiting the edit to the var-root argument keeps it in line with the other files and keeps the review small.

Overload resolution does not change, because the static type is object either way. The sum, the nil return when cnt is zero, and the record built from PointFactorScorer all stay the same. A test should pin that a nonzero count still yields a record whose points reflect sum equal to cnt, and that a zero count still returns nil. The existing scoring tests probably already cover both.